When the absolute display is in the average state, the screen still shows the latest single-measurement values for every colour mode, and the warning checks also run against that single measurement. A user who switches to the averaged view therefore sees numbers and warnings that do not reflect the average they asked for. In the average state, each colour mode (Lab, LCh, Yxy, XYZ, HVC, WTY and the user-index pages) should display averaged values, and warnings should be judged on the average. The timed absolute display should behave exactly as it does today.

The display routine first clears data1 to data5 and then switches on GetStateNo. Under the DISP_ABSOLUTE_TIM label there is an inner switch on colour mode that fills the data fields. For most modes it calls mes_data_ctrl_cr20.GetAbsoDataStr. For HVC the hue field comes from GetMunsellData, and the UI and UI_2 pages come from mesDataUiCtrl.GetMesDispSampleUI. After that, a second block builds wrng_info and always sets the check type to COUNT, or to WI_TINT on the WTY retry. The average state probably reaches this same block, either by sharing the case label or through the surrounding flow; I want to confirm that. Either way, nothing in the block looks at whether we are averaging, so the average state shows exactly what the timed state shows.

The data source already has average accessors. GetAveDataStr covers colour types, and GetMesAveDispDataUI covers the user-index patterns. The warning type also has average variants, COUNT_AVE and WI_TINT_AVE. So the gap is only in this routine: it never picks between the absolute and average paths.

I will compute a single flag, is_ave, before the switch, set to whether GetStateNo equals DISP_ABSOLUTE_AVE. Each assignment then chooses the average or the absolute call from that flag. I also considered a separate case block for the average state. That would copy every colour-mode branch and the warning logic, and the two copies would drift apart. A single flag keeps one structure, and the TIM path calls exactly the same functions as before. The ternaries are verbose, but each line stays easy to compare with its counterpart.

HVC needs care. The absolute hue comes from GetMunsellData, which is not a per-colour-type call. For the average, I fetch the hue through GetAveDataStr, using the colour type that MesDataBase.ColorModeToColorType maps from COLOR_MODE.HVC. I should check that this mapping really yields the hue type and that GetAveDataStr formats it as a Munsell hue string, rather than something numeric. Value and chroma map directly to HVC_V and HVC_C.

For UI and UI_2, I switch to GetMesAveDispDataUI for patterns PTN_1 to PTN_3 and PTN_4 to PTN_5. The CCS mode and whatever follows it I am not touching here, and it still needs a look to see whether it has an average form. In the warning section, the WTY branch keeps its two-step logic. It first checks with COUNT_AVE, and if that check returns false it retries with WI_TINT_AVE. The UI branches and the default branch use COUNT_AVE. CheckWrngClearUI still runs after the check for the UI pages, whatever the check type.

A test should put the state into DISP_ABSOLUTE_AVE and confirm, for each colour mode, that the fields equal the average accessor outputs rather than the absolute ones. HVC needs its own check that the hue field is sensible. A second test should confirm that DISP_ABSOLUTE_TIM still produces the absolute values and the COUNT and WI_TINT check types. For WTY in the average state, the test should force the count check to return false and confirm that the retry uses WI_TINT_AVE.